Changing audio settings in the middle of a recording should affect that recording, not just the next one. If I switch microphones, the recording should continue on the new device, and its metadata should list both mic segments. If I turn system audio on partway through and off again, the recording should pick up a system audio segment that starts at the right offset and ends when I turn it off. The status history should also reflect each change. Nothing in the recorder tests covers enabling and then disabling system audio during a recording, so a regression here would go unnoticed.

The recorder tests build their settings with the `Chosen` helper, which takes a mic id and name but always sets `CaptureSystemAudio = true`. That means no test can start a recording with system audio off and turn it on later. I'll add a `systemAudio` parameter that defaults to true. Existing callers keep the same settings, and the new test can pass false where it needs to. Changing the default or writing a separate helper would mean touching every existing test for no gain.

The test starts a recording with system audio disabled and checks that `Sources.SystemAudio.Status` is Disabled. It waits, then calls `UpdateAudioSettingsAsync` with `mic-2` and system audio on. Right after that call, it checks that the microphone source reports `mic-2` and Capturing, and that system audio reports Capturing. This pins down that the update has taken effect by the time the await returns, rather than at some later point. The test waits again, turns system audio off, checks Disabled, and stops. I'm relying on the existing fakes supplied through the `_mic` and `_system` factories. Whether the service already handles the disabled-to-enabled transition correctly still needs a look, and the test is how I'll find out.

For the metadata I read back from the folder, I expect two microphone segments with device ids `mic-1` then `mic-2`. I expect exactly one system audio segment. Its `OffsetSeconds` should fall between 0.35 and 0.6, which checks the offset is measured from the start of the recording and not from zero. Its `DurationSeconds` should fall between 0.3 and 0.55, which checks it closes when system audio is disabled rather than at stop. The ranges are wide because the timing comes from `Thread.Sleep(400)` and scheduling varies.

Finally I assert the full `SystemAudioHistory` status sequence: Disabled, Starting, Capturing, Disabled. The disabled state at start has to be recorded, and so does the intermediate Starting state. Disabling mid-recording should log one more Disabled entry and nothing extra, such as a duplicate or a stopped state, when the recording ends.